The local Disturbo provider uses inconsistent, hard-to-read local variable names. Some locals start with an uppercase letter, such as StorableDisturbo and StorableLocalDisturbo. This makes them look like types; one even shares its exact spelling with the StorableDisturbo class it holds. The transformer instances are called xfm, an abbreviation that says little. The TipoFarmaco provider has the same xfm naming and a vague validStorable. Please bring the naming in these providers in line with ordinary C# conventions so the code reads clearly. Behaviour must stay exactly the same.

The Disturbo provider in TorvaDor.Provider.Local has several methods that work the same way. Each works with StorableDisturbo rows through Connection, creates a DisturboTransformer, and converts between the storable and domain forms. The list method maps every row with TransformFromStorable. The search method lowers disturboIta and the input, takes the first row whose name contains the input, and returns a Disturbo with id -1 when nothing matches. The update method deletes the existing row with the local id, if there is one, and then inserts the transformed remote object. The delete method deletes by primary key and returns true when a row is affected.

The problem is only in the naming. The locals StorableDisturbi, StorableDisturbo, StorableLocalDisturbo and StorableRemoteDisturbo use PascalCase, which in C# signals a type or member. StorableDisturbo is the worst case. It has the same name as the entity type, and the same statement also uses Connection.Table<StorableDisturbo>(), so a reader has to work out which is which. The transformer is called xfm throughout. That is short, but it is not a word, just an abbreviation.

My plan is to rename these locals to camelCase versions of the same words: storableDisturbi, storableDisturbo, storableLocalDisturbo and storableRemoteDisturbo. I will rename xfm to transformer in every method. I am keeping the stems instead of inventing new names such as rows or entity. The stems already describe the contents well, including the Italian plural Disturbi, and keeping them means each renamed line still lines up with its old version on review. I am not extracting a shared transformer field or helper. That would change allocation and structure, and this task is about readability only.

The TipoFarmaco provider gets the same treatment so the two providers look alike. xfm becomes transformer. validStorable becomes storableTipiFarmaco, which matches the Disturbi plural and avoids suggesting that any validation happened. The variable named storable and counters like inserted and deletedRows are already clear, so I am leaving them. Other providers in the same namespace probably use the same xfm habit and are worth a look, but I will limit this pass to these two.

I need to check a few edge cases before renaming. The search method builds an expression tree using the string "disturboIta" and a parameter named s. I must not touch the property-name string or the parameter. The parameter is a runtime ParameterExpression whose name does not affect behaviour, but I still want no accidental change there. In the update method, the lambda captures localDisturbo through Expression.Constant, and that is unchanged. Renaming locals to lowercase also removes the visual clash between a local and the type name in generic calls, though C# resolves a type argument as a type, so the old code was not broken by it. Every reference to a renamed local has to be updated inside its own scope. The ReferenceEquals null checks, the DeleteAsync and InsertAsync arguments, and the Select lambdas are the easy places to miss one.

Since nothing observable changes, the tests should confirm that behaviour has been kept. I would check several points. Listing returns every stored row transformed. A case-insensitive partial search still finds a match. A failed search returns id -1. Updating with an existing local id replaces that row instead of creating a duplicate. Deleting a missing key returns false. For TipoFarmaco, the name search should still match case-insensitively, and listing names should still return every nome. A clean compile plus these tests should be enough.